When the add-in runs, the REST client's async results have no thread to be handed back to, so callbacks for non-synchronous requests do not come back on the add-in's main thread. They need to arrive on the thread that started the add-in, so handlers can work with Outlook and UI objects safely.

ThisAddIn_Startup configures log4net and then goes straight into Outlook objects. It never tells the REST layer which thread its results belong on. In the request code, a non-synchronous call finishes with ThreadDispatcher.Execute(() => receiver.Callback()), which runs on a thread-pool callback. So the dispatcher needs a target, and the add-in is the one that owns the right thread. I give the add-in a private System.Windows.Forms.Control. I call CreateControl in Startup so its handle is bound to the startup thread, and then pass it to Garnero.Services.Rest.ThreadDispatcher.Initialize. I use a control rather than SynchronizationContext.Current because the request code now clears the current context on purpose. It does this so Mono does not deadlock a thread that is blocked in ExecuteSynchronous.

Ordering matters. Initialize has to run before any request is issued, so I put it right after logging is set up. A test should check that a callback from an async request runs on the thread that created the control.